The dialog and UI helper code in the ZalveFen namespace is hard to read. Locals have meaningless names like num, num2, button2, str2 and item. Many methods copy the window into a throwaway local just to add it to type_list. The UI scale check is full of redundant float casts. None of this changes behaviour, but it slows down anyone reviewing or fixing the dialog functions. The wanted outcome is clearer names and no pointless aliases, with every dialog's behaviour, scaling and window tracking kept exactly as it is.

These helpers open a dialog, set its style, clear flags and callback, then register it in type_list so the window can be tracked and counted later. Almost every one ends by assigning win to a new GTWindow local named item (or win2 in the info dialog) and adding that local to type_list. The alias adds nothing. It is the same reference, so passing win directly is equivalent. In the info dialog, win2 is also what goes to the wait(2, ...) coroutine started on FTSceneManager, and that can take win as well.

The scaling block computes 2f / activeHeight into num2 and compares each axis of localScale against it, with an explicit (float) cast around each subtraction. Those casts are no-ops, since the Vector3 components are already float. I'll rename num2 to scale and drop the casts. I'll leave the condition's structure alone: it is a negated <= float.Epsilon test on each axis, OR-ed together. It could be rewritten as a plain > test, but that is not the same for NaN. Under the current form a NaN difference triggers a write, and a > version would not. Keeping the shape avoids any doubt about equivalence.

In the button swap loop, button2 becomes imageButton. It is the new GTUIImageButton that receives target, normalSprite, hoverSprite and pressedSprite from the old UIImageButton before the old one is destroyed. In the string parsing helper, str2 only holds str.Substring(0, index) before it is assigned to name, so the substring can go straight into name. The counting method's num becomes openCount. It counts the non-null entries of type_list, and the loop and return stay as they are.

I'm deliberately not touching anything beyond names and aliases. The order of calls matters in places. For example, some methods call type_list.Add before SetLabelText, and in DialogBoxShoping and the split dialog the add happens only inside the component != null branch. Moving those adds out of the branch would change which windows get tracked, so each add stays exactly where it is. A shared helper that wraps CloseUiConflict, SetCameraClearFlags, Enable and Add is tempting. The methods differ in style, callback and ordering, though, and folding them together is a behavioural risk for a readability pass.

Edge cases are mostly about not accidentally changing semantics. The scale comparison must keep its NaN behaviour, as noted. The info dialog's coroutine must still get the same window instance that is added to the list, which it does because both use win. The null-skipping in the counter is preserved.

No other file should need changes, because no names visible outside these method bodies change. Every rename is a local. For tests, I'd pin down the following: after each dialog function runs, type_list contains the window, and DialogBoxShoping adds nothing when the component is missing. The counting method returns the number of non-null entries. A UI root whose scale already equals 2/activeHeight on all axes keeps its transform untouched, and one that differs gets a uniform scale of 2/activeHeight. Replaced buttons carry over their target and three sprites.